The plugin loader test only checks that the EDF plugins and the Lorvitor T3 decrypter are found in a plugins folder. The build now also ships an ISHNE export plugin and a MIT-BIH format 16 export plugin, and nothing confirms that these two are discovered when their assemblies sit in that folder, or that MIT-BIH registers as a recording export. Both should appear in the loader's results next to the existing plugins, so that a broken assembly or a wrong plugin type shows up in the tests and not in the field.

Right now the test creates a Plugins folder and copies in the assemblies that hold EDFPlugin and LorvitorDataDecrypterPlugin. It then clears PluginLoader's static _plugins field through reflection and calls LoadPlugins. It checks the exact set of plugin type names, sorted ordinally, and then checks the licensing state of the EDF plugin and the decrypter. The new ISHNE and MIT-BIH export assemblies are never copied, so the loader never has a chance to find them.

The smallest fix is to add ISHNEExportPlugin and MITBIHFormat16ExportPlugin to the array of types whose Assembly.Location gets copied. I keep the single equality check on the whole list and do not add separate "contains" checks. That way an extra type that turns up unexpectedly, for example a helper class taken for a plugin, still fails the test. The expected list has to stay in ordinal order. "ISHNEExportPlugin" sorts after "EDFSomnoStarExportPlugin" and before "LorvitorDataDecrypterPlugin", and "MITBIHFormat16ExportPlugin" comes last. I also have to keep in mind that File.Copy throws if two of the types share an assembly; I expect each plugin to live in its own assembly, but I should confirm that.

Discovery alone does not prove the plugin is wired up as an export, so I also assert that the MIT-BIH plugin's Type is PluginType.RecordingExport. ISHNE gets its own export behaviour tests elsewhere. The licensing assertions that follow stay as they are.